After a scavenging mission is lost, the Geoscape should show the scavenge outcome modal and state plainly that the mission brought back no resources and no items. This lost-mission path has no test, so a blank or wrong report could slip through unnoticed.

The mission tests in this file so far check what happens to the site and the squad, for example that the site's ActiveMission is cleared and how many characters stay alive in Phoenix's first vehicle. None of them looks at what the player is told once a scavenging mission ends in defeat. That report is built by the Geoscape UI when the player comes back from tactical, so the way to check it is to drive a real PlayerSession, not to call a method on its own.

I'll script the usual opening: accept, OK, game mode, start. Then I click Site_Exploration, create and launch a scavenging mission, call lose, press ContinueButton and take a screen dump. The test should pin down two things. The UI state must be UIStateGeoModal with GeoScavengeOutcome, so a different modal or a skipped screen fails. The labels must read "No resources" followed by "No items", not empty text or leftover reward entries. The waits must be long enough for the tactical level to load and unload, or the screen dump is taken too early.